An awake melee enemy that is out of the player's reach rolls for its special move on every attack attempt, which probably means nearly every frame. So with any chance above zero, specials like enraged mode fire almost continuously. The roll should happen at most once per attack cooldown.

Today Attack() only checks the attacking flag. That flag is set only when the player is in range and is cleared by OnAttackFinish, not by the cooldown wait. When the player is out of range, nothing gates the coroutine. Each new start rolls Random.Range against specialAttack.GetChance() and may call Execute, and the WaitForSeconds(attackCooldown) at the end holds back nothing. I could reuse attacking for out-of-range attempts too, but only OnAttackFinish clears it and no animation runs in that case, so the enemy would stall. Instead I'll add a separate coolingDown flag. It is set at the top of the guarded block and cleared after the cooldown wait. The next attempt then needs both flags clear, and the stale comments get updated.

A test should make an enemy's EnragedMode certain with a short duration and no cooldown, then wake the enemy out of reach. The red tint should appear, fade after the duration, and return only after attackCooldown. Other tests that rely on an undisturbed enemy, such as the dash test, may need its melee attack disabled.